The NoncorporateAttachmentType model and its _Search companion expose column properties such as EntryID, IsRequired, NoncorporateAttachmentTypeName, the audit columns, and the search filters EntryID_1, EntryID_2, IsRequired_1 and NoncorporateAttachmentTypeName_1. These properties keep their own storage, apart from the private fields the rest of each class works with. A value set through a property can therefore disagree with what the class holds internally. Callers also expect a SysDataSP member on both classes, and it is missing. The properties should read and write the class's real state, and SysDataSP should be available, matching the sibling attachment-type models.

At the end of NoncorporateAttachmentType, under the comment about undeclared columns, each column is an auto-property (`{ get; set; }`). The class also keeps private fields such as _CreatedBy, _EntryID, _IsRequired and _SysRowVersion, probably declared in the region above. An auto-property gets its own hidden backing field, so each column has two independent stores. A DTO reader or search that assigns EntryID through the property leaves _EntryID untouched, and code reading the field sees a stale default. The _Search class has the same split for EntryID_1, EntryID_2, IsRequired_1 and NoncorporateAttachmentTypeName_1.

I'll keep the property names, types and nullability (int?, DateTime?, long, bool?) and turn each into an explicit getter and setter over the matching underscore field. Deleting the properties is not an option, because callers rely on them. Adding new fields is wrong too, because it would recreate the duplication. This matches what I'm doing in the LicenseApplication, WhtDeduction and Sparepart attachment-type models. Callers also reference SysDataSP. On the main class it is static, in line with the LicenseApplication model. The LicenseApplication version wraps a _SysDataSPName field. I'm not sure a matching field exists in this class, so I'll make it a static auto-property. On _Search it becomes an instance auto-property, since the pattern elsewhere is per-instance.

Every referenced underscore field must exist with a compatible type, or the build fails. I need to check _NoncorporateAttachmentTypeName_1 and _IsRequired_1 in particular. The static SysDataSP is shared across all instances, so any caller writing it changes it globally, and I should confirm callers treat it that way. A test should set each property and confirm the underlying state and the getter agree. For example, a search object with EntryID_1 set should filter on that value. It should also check that SysDataSP can be read and written on both classes.